Two permission bugs need fixing. Breaking blocks ignores `breakOthersBlocks`: anyone with `breakBlocks` can still break other players' blocks. Running `/perm` on a player who has no entry of their own changes the default permissions. Tests need to set non-default defaults to cover both.

The `Permissions` test helper writes `player_permissions.json` with one player-specific entry and a default set that is always a fresh `PlayerPermissions`. So every test runs against the stock defaults. The `/perm` bug only shows up when the local player has no entry and falls back to the defaults. One test needs defaults with `breakOthersBlocks` off. The other needs defaults with `administrator` on so the local player, probably Ann, can run `/perm`. Meanwhile the helper's named player, Bob, has his own entry.

I'll add an optional `defaults` parameter and use `defaults ?? new PlayerPermissions()`. C# can't take a new instance as a default value, so the parameter defaults to null and existing callers stay unchanged. A separate helper would repeat the JSON setup for no gain.

Alongside this, `Block.canDestroy` must require `breakBlocks` and then either `breakOthersBlocks` or own placement. `/perm` must copy the target's permissions before setting the field, so the shared default object is not changed. The tests should check three things. Bob's block survives a click, with the refusal message on screen. The player's own block breaks. After `/perm Ann placeBlocks false`, the saved defaults still allow `placeBlocks` while Ann's new entry does not.